The compiler rejects generic delegate declarations and nested generic types with a "not supported" error. Users should be able to declare generic delegates and generic types nested inside non-generic types, and have them compile and save correctly, including on Mono.

Right now GenericTypeAllowed reports "generic delegate declarations" and returns False whenever the kind is TypeKind.Delegate. It still reports "nested types of generic types" when the enclosing type is itself generic. DeclareTypeParameters also reports "nested generic types" whenever there is an enclosing type and type parameters exist. I plan to drop both blanket rejections and keep only the check on generic enclosing types, since that case really does need more work. For delegates, the Invoke method currently resolves its return and parameter types in scope.Parent. That scope cannot see the delegate's own type parameters, so I'll resolve them through BaseScope(t, k) instead.

Other code has to change as well. On Mono, an explicit interface override is written only when the interface method belongs to a created type, and generic interfaces make builder-based overrides more likely. So DefineOverrides should pass the builder method directly. Once every type is created, a new pass after EmitAll will replace each recorded override with the created interface's method when a method builder recorded just one. That pass reads MethodBuilder's non-public override_methods field and does nothing if the field is absent. Tests should cover a generic delegate with generic parameter and return types, a generic class nested in a non-generic class, and an explicit implementation of an interface declared in the same module, checked after save.